The procurement XML validator currently rejects misnamed elements but accepts documents that our request types could never emit, such as an unknown enum value or a stray foreign-namespace element inside a request. We want it to reject both, naming the offending value or element in the error, so bad payloads fail before they reach the service.

Right now ProcurementXmlValidationManager.Instance.Validate throws a FENSALIXException when an element name is wrong, for example QuoteId instead of QuoteIdentifier. But the schema it checks against is probably looser than what the request types actually serialize. A value like LOUD where only levels such as DEBUG exist passes. So does an extra element like junk in urn:junk appended inside ws:NewQuoteRequest, probably because the schema allows open content or lax wildcards there. I want the schema, or the validation settings, tightened so it matches what ProcurementXmlSerializer writes: restricted enumerations and no extensible content where the types have none.

That lives in the schema and validation code. I still need to check whether other tests rely on the lax behaviour. The test should keep the existing renaming case and add two more. First, replacing the DEBUG text with LOUD must throw, and the message must contain "LOUD". Second, a serialized empty NewQuoteRequest with a foreign junk element must throw, and the message must contain "junk". That pins down that error messages name the offending value or element.